The main-scene test harness cannot exercise the versus/network lobby screens or a news item that carries an action link. The element-type map has no entry for the lobby's player list or the net address list, so those lists cannot be built. The fake server's news has no item with a clickable claim link. Both should be covered so those UI paths get tested and don't rot.

The harness in MainScene keeps a dictionary that maps list field names such as "friendList", "challengesList" and "ChallengesTab.itemList" to the GUIElement type each list should be filled with. It also starts a local GameServer seeded with two news items, each holding only an Id, a Posted date, a Title and a Message. The lobby's "playerList" and the "netAddressList" are not in the map, so the harness probably cannot fill those lists when it walks the net lobby screens. The news feed also never has a link, so the link-button branch of the news item UI never runs.

I am adding two entries to the existing map, pointing at GUIElement_HubNetLobbyPlayer and GUIElement_NetAddress. That fits the way every other list is registered, and I prefer it to writing special code for each screen. The new keys are bare field names, so they probably match any owner that has a field with that name. I still need to check that no other screen uses "playerList" with a different element type.

I am also adding a third news item with LinkName "CLAIM" and a gift-style LinkUrl that grants tokens. That exercises both the link button and the reward path the versus mode relies on. A test should confirm that both lobby lists fill without errors and that the claim link appears and can be pressed.